The Delaunay triangulation code wraps `.Count` on its lists in `(int)` casts inside several loop bounds, even though `List<T>.Count` is already an `int`. The casts add noise and suggest a conversion that never happens, which misleads anyone reading or maintaining the loops. We want these loops to read cleanly with no change in behaviour. The same applies to a similar needless cast in the binary heap.

The triangulator walks `triangleList` forward when testing each triangle's circumcircle against the new vertex. It walks `edgeBuffer` backward in a nested pair to strip duplicate edges, so only the enclosing polygon's edges remain. A final backward pass over `triangleList` keeps only triangles whose three indices are all below `vertexCount`. Every one of these bounds casts `.Count` to `int`. `List<T>.Count` is already `int`, so the cast does nothing. It hints at an unsigned or wider type that isn't there.

I'll simply drop the casts. I won't switch to `foreach` or restructure anything: the backward loops remove entries while iterating, so the index-based form has to stay. The arithmetic is identical, and `Count - 2` can still go negative on a short buffer, which just skips the loop as before. The heap's `(int)(index/2)` is integer division on an `int`, so that cast goes too. Existing triangulation tests should pass unchanged. A useful check is a small point set, including one with fewer than two edges in the buffer, that gives the same triangles before and after.